The business process instance filter carries states and per-column conditions, but it has no notion of which time zone its dates are in. The instance list then has to assume UTC, so users outside UTC can see shifted dates. The filter should carry the user's time zone, with UTC as the fallback.

The filter class (probably BPInstancesFilter, the type the repository's GetBPInstanceDataByID takes) holds a Status set and a case-insensitive Conditions dictionary. Nothing in it says how its dates or the list's dates should be read. The new listing query takes a userTimeZone argument and falls back to the filter's zone when that argument is empty, so the filter needs a property to hold the zone. I'm adding a TimeZone string (a system zone id) with a private setter and a SetTimeZone method. The method turns a null or empty value into "UTC", so callers that pass nothing still get a concrete zone.

A filter that nobody calls SetTimeZone on keeps TimeZone null. That is why the repository coalesces it with ?? "UTC". I'm not validating the id against the system zones here; wherever it gets resolved should handle a bad id, and that still needs a look. A test should check that SetTimeZone(null) and SetTimeZone("") both give "UTC", and that a real id is kept as given.